When a portfolio has no saved export options, reading its ExportOptions setting returns Nothing, so callers must null-check or risk a NullReferenceException. An unconfigured portfolio should instead yield usable default export options, so exporting works without prior setup.

Today the ExportOptions getter checks ExportOptionsXml and returns Nothing when the string is empty. Otherwise it parses the XML through XTab.MergeOptionsFactory. Since ExportOptionsXml starts as "", and the setter writes "" back when given Nothing, any portfolio whose export options were never set, or were cleared, hands callers a null IMergeOptionsExport. Code that reads properties straight off the result then fails. I would rather fix this once in the getter than add null checks at every call site. In the empty case I'll return a fresh XTab.MergeOptionsExport(), which I'm assuming has a parameterless constructor giving sensible defaults. That still needs a quick check.

The setter stays as it is, so assigning Nothing still stores "". Reading back after that now gives a default object, not Nothing. Existing null checks in callers probably become dead code but stay harmless. Any caller that uses Nothing to mean "not configured" needs a look, because that signal goes away. Each read builds a new instance, so changing the returned object without assigning it back persists nothing. That was already true for the parsed path. A test should confirm that an empty ExportOptionsXml gives a non-null default, and that valid XML still round-trips.